On the shop statistics page there are two problems. When an hourly day fails to load, for example while offline, the error alert appears but the day arrows stay dead, so the user can't navigate back. The value labels on the bar chart also come out in the wrong orientation, flipped from what the layout asks for. Both should behave correctly, and a UI test should cover them.

In the statistics view, the catch block that shows the "Statistiek winkel" alert never sets listViewDoneLoading back to true. I expect the day arrows wait on that flag before taking another tap, so after one failed fetch they are stuck for good. The fix is to set listViewDoneLoading = true at the start of the catch, before the alert goes out through BeginInvokeOnMainThread. I'm not putting it in a finally, because a load that succeeds probably clears the flag itself once the chart has rendered. The label bug is a plain inversion: when verticalLabels is true, the ternary picks Orientation.Horizontal. I only need to swap the two branches.

For the test, after yesterday's hours load I'll assert that ValueLabelOrientation is Vertical. I'm assuming that is what verticalLabels resolves to in that setup, which I still need to check. Then I'll go offline and press left to a day that was never fetched, expect the "Geen internet" dialog, go back online and press right. The test should pin down that the page lands back on yesterday with loading done, which proves the arrows respond again.